In the cake level script, the counter that tracks bomb plantings is named as if it counted explosions. A doc comment has to explain that mismatch. The name should say what the counter actually counts, so readers of the placeSeveral hint logic aren't misled.

In lev_cake, the private field bombsExploded is only incremented in OnBombPlanted. Its sole readers are the two checks in the same method that show placeSeveral when the count is 0 and hide it when the count is above 0. The existing summary comment admits that the field counts plantings, not explosions. The name is wrong, and the comment only patches that over. I'd rather rename the field to bombsPlanted and drop the comment, which then has nothing left to explain. Keeping the name and rewording the comment would leave the misleading identifier at every use.

Behaviour must not change. The hint still shows on the first planting and hides from the second planting onward. The increment still happens after the checks, as the existing example comment describes. The field is private, so the rename should stay inside this class. I'll still search for reflection or serialized references to the old name in case any exist. A quick play-through or test should pin down that placeSeveral shows on the first planting and hides on the second.